The camera flip quick-access plugin has clumsy boolean and state handling. It turns a comparison into a bool with a redundant ternary, and it builds the 0/1 state value with casts. This is part of a wider cleanup across the plugins. The goal is simpler, more readable code that behaves exactly the same.

At startup the plugin reads CameraFlipState from the registry and sets _radioBtn.IsChecked with "State == 1 ? true : false". That ternary only repeats the comparison it wraps. When the button changes, the handler turns radioBtn.IsChecked into a uint state with "(uint)1" and "(uint)0", so the casts add noise to a very simple choice. I'll assign the comparison directly and use the 1u and 0u literals. Both are pure rewrites: the same values come out for every input, including registry values other than 0 or 1, which still read as unchecked.

The same ternary and cast cleanup is being applied to the other plugins, such as VNitroLightbar, NetworkSharing, SilentMode and CoolBoost, so the style stays consistent. Nothing else in this file has to change. The value passed to Task.Run keeps its uint type, so the call downstream is unaffected. A test would only need to confirm that registry values 1 and 0 still map to checked and unchecked, and that toggling still sends 1 or 0.